Task search does not work for form content-field values, static file names or attached media file names. The queries behind these three searches fail or never match, because the SQL function names and field constants are not written into the query text, and the search term that the SQL expects is never passed in. Searching for a word that appears in a content field or a file name should find the matching tasks, including right-to-left text such as Arabic. Those matches should be returned with the rest of the search results.

Three methods in GetMatchingTasksAction build SQL with an interpolated raw string and pass it to dc.Database.SqlQuery<T>. That overload treats the interpolated string as a FormattableString, so every hole becomes a database parameter, not text. That is fine for values. Here the holes are nameFunction ("REVERSE"), valueFunction ("GLOB"), FormConstants.ContentField and the parameters.AndUnreversedReversed fragment. SQLite then sees something like `@p0(cf.Name) @p1 @nameValue`, which is not valid SQL, and a field name compared as a bound parameter instead of a literal. The same text also refers to @value and @nameValue, and nothing supplies them. The third method, ResolveFormWithMatchingFilesAsync, does `f.FileName GLOB '*' || @value || '*'` without ever binding @value.

So there are two faults: structural pieces are parameterised when they should be literal, and the real values are never bound. The interpolation is meant to assemble query text, so I want SqlQueryRaw<T>. With that overload the interpolated string is resolved to plain text before EF sees it, and I pass the values myself as SqliteParameter instances named @value and @nameValue. I considered moving the constants inline and keeping SqlQuery. But the GLOB/REVERSE choice and the generated AndUnreversedReversed fragment are meant to be spliced in, so raw text with explicit parameters matches how the code is written. I'll add a short comment above the first query saying which parts go into the text and which are bound.

The values come from SearchQuery. @value is the plain query, used as the second argument of GLOB(cf.Name, @value) / GLOB(o.StaticFileName, @value). @nameValue pairs with REVERSE(column) GLOB @nameValue. Because the column is reversed, the pattern must be reversed too, so I build `*{SearchQuery}*` and reverse its characters, giving a contains-match on the reversed text. The comment on valueFunction says GLOB is the default for right-to-left scripts. For the media-file query only @value is needed, since the wildcards are concatenated in SQL.

Edge cases. Reversing by char splits surrogate pairs, so a query containing characters outside the BMP probably produces a pattern that doesn't match. That is worth knowing but not something this fix tries to solve. GLOB metacharacters in the query (`*`, `?`, `[`) are passed through unescaped. A bracket class reversed becomes `]…[`, which changes its meaning. The existing behaviour presumably accepts this, and I'm not changing it here. I still need to check what parameters.AndUnreversedReversed expands to. If that fragment refers to named parameters of its own, they must be bound as well, or the query will fail the same way.

All three call sites need the same treatment. The content-field query returns StringFormAttributeResult, the static-file query returns string, and the media-file query returns TaskSearchListModel. Each keeps its existing ToListAsync/ToHashSetAsync and cancellation token. The mapping after each query stays as it is. I'll scan the rest of the class for other SqlQuery calls with interpolated structural pieces, since the same mistake could sit elsewhere.

Tests should run each search against a real SQLite database. A term that appears in the middle of a content-field value should return that task. The same goes for a static file name and for an ImmsMediaFile.FileName on a non-deleted record. Deleted records must not match. An Arabic term should be found through the reversed path. A test should also confirm that none of these queries throws, since today they fail on execution.